The level-select code that shows or hides each level button's lock icon spells out the fully qualified image type on every call, which makes the loop noisy and harder to read. Tidy it to use the short type name, with lock icon behaviour unchanged.

The loop walks `btnLevels` with a counter `i`. For each button it reads `PlayerPrefs.GetInt("isLevelCleared" + i)`. When that value is 1, it finds the "LockIcon" child and disables its image. Otherwise it enables the image. Both branches name the component as `UnityEngine.UI.Image` in full, and that is the only clutter. I switch both to `Image` and leave the condition, the `FindChild` lookups and the counter alone. I could also fold the branches into a single assignment of `enabled`, but that changes the shape of the code beyond a naming tidy-up, so I keep the scope narrow.

The short name only resolves if the file has a `using UnityEngine.UI` directive. It also must not pick up another `Image` type, such as one from another imported namespace. I still need to check the usings at the top of the file. The check is simple: the file compiles, and the lock icon stays hidden on cleared levels and visible on the rest, exactly as before.